The scan form's designer code still carries several controls under their default, numbered names: focusBorderPanel6 around the device combo box, focusBorderPanel1 around the profile combo box, panel1 holding the preview list, and horizontalLine1 and horizontalSeparator1 inside that panel. These names say nothing about what the controls are for, which makes the layout code hard to read and maintain next to the already well-named controls. Please give these controls descriptive names that reflect their role, with no change to the form's appearance or behaviour.

The form's InitializeComponent builds a TableLayoutPanel called containerPanel and fills it with labels, combo boxes, a text box, a tool strip and a preview area. Most controls already have meaningful names, such as nameFocusBorderPanel, outputFolderFocusBorderPanel, deviceComboBox and previewListView. A handful still have designer defaults. focusBorderPanel6 is placed at column 1, row 1 and wraps deviceComboBox. focusBorderPanel1 is at column 1, row 2 and wraps profileComboBox. panel1 spans three columns at row 9 and holds previewListView, horizontalLine1 docked to the bottom and horizontalSeparator1 docked to the top. When I read the layout code I have to trace each of these back to its children to know what it is.

The fix is a pure rename, following the naming pattern the form already uses. focusBorderPanel6 becomes deviceFocusBorderPanel and focusBorderPanel1 becomes profileFocusBorderPanel, matching nameFocusBorderPanel and outputFolderFocusBorderPanel. panel1 becomes previewPanel because its only real content is the preview list. horizontalLine1 and horizontalSeparator1 lose their numeric suffix, since each is the only one of its kind on the form. I could give the line and separator role-based names instead, but they only decorate the preview panel, so the type name alone is clear enough.

Each rename has to reach every place the identifier appears in this file: the construction, the SuspendLayout and ResumeLayout calls, the Controls.Add calls on containerPanel and previewPanel, SetColumnSpan, the property block and its comment header, and the private field declarations at the bottom. I also update the Name string of each control so that runtime names match the fields. For horizontalLine and horizontalSeparator the Text property repeats the old name, so I update that too. The text is probably never drawn for a one-pixel line or a separator, but I still need to check how those custom controls render.

Some things must stay exactly the same for the change to be safe: Location, Size, Dock, Padding, Margin, MinimumSize, TabIndex, and the cell each control occupies in containerPanel. Tab order, especially TabIndex 0 and 1 on the device and profile panels, affects keyboard navigation and must not shift. The order of the Controls.Add calls inside previewPanel matters for docking with a Fill list between a top and a bottom docked control, so I keep that order unchanged.

Outside this designer section, the old identifiers might be used in the form's handwritten code, for example to toggle visibility of the preview area or to attach focus handling to the border panels. I still need to search the partial class and the rest of the project for panel1, focusBorderPanel1, focusBorderPanel6, horizontalLine1 and horizontalSeparator1, and for any lookup by the old Name strings such as a Controls.Find call. If the form has a .resx with entries keyed by control name, those keys would need renaming too, though for plain panels there probably are none.

For verification, the main check is that the project still compiles, which catches any missed field reference. Beyond that, a light UI test or manual check should confirm that the form lays out the same, that tabbing still goes from the device combo to the profile combo, and that the preview list still sits between the separator and the line. If any tests look up controls by name, they should be updated to use the new names and still find the same controls.